On displays scaled above 100%, the main window opens larger than the screen, because its size is taken in pixels but applied as WPF units. Separately, clicking the tool panel button throws when no course form exists yet. The window should fit the primary screen at any scaling, and the tool panel should open cleanly whether or not a course form exists.

In the main window's constructor, Width and Height are set from Screen.PrimaryScreen.Bounds. That is a Windows Forms API that reports physical pixels. WPF treats those numbers as device-independent units, so on a 1920×1080 screen scaled to 150% the window becomes 1920×1080 units, which is wider and taller than the screen. I could scale the bounds by the DPI factor myself. SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight already return the primary screen size in WPF units, so using them is simpler and avoids hand-written DPI math. The existing try/catch around this code stays. A test should check that at 100% and at 150% scaling the window's size matches the primary screen in WPF units and no longer overflows it.

In the tool panel click handler, when m_ToolListForm is null or disposed, a new ToolListForm is created and then m_CourseForm.ResetCEF("CoursePackage") is called unconditionally. If the course form has never been opened, m_CourseForm is probably null, and that call throws. I'll guard it with a null check, so the reset only happens when a course form exists. I won't create a course form just to reset it. This path only cares about resetting one that already exists. A test should open the tool panel before any course form and confirm there is no exception and the panel toggles as usual.